In RatingData, the local variables holding the Rating record are named idStat in IncrementCounter, DaysIs60 and SetDate, and the doc comment repeats that name. The name says nothing about what the variable holds, which makes these rating-prompt methods harder to read. They should use a name that says what the value is. Behaviour must not change.

Each of the three methods fetches a Rating and keeps it in a local called idStat. IncrementCounter reads the first row with FirstOrDefault, bumps Counter and calls Common.Update. DaysIs60 calls Get and checks Counter > 15, AskAgain and DaysSinceLastAsked() >= 60. SetDate stamps Date with DateTime.Now and calls Common.Update<Rating>. The name idStat does not match the type or what it is used for; why it was chosen is unclear. Since the type is Rating, I'll call the variable rating. That reads plainly and follows the convention of naming a local after its type.

This is a local rename only, so the queries, the conditions and the update calls stay as they are. The doc comment on IncrementCounter names the variable when it warns that it is null if no row exists, so the comment must change with it. That null case stays as it is, since fixing it is not part of this work. No other file uses these locals, so a successful build plus the existing behaviour is enough to confirm the change. No new test is needed.